A credit bill can be settled by cheque from the sales list (Sell > Sell View, pick the bill, Receive). Nothing checks that such a cheque then appears under Money > cheques received, or that only the applied part of it is booked against the bill. A regression here would mean a cheque taken at the counter is missing from the cheque list while the bill still shows as paid. I want a test for this whole path: a 1,000 cheque, 700 of it paying a 700 bill. The bill should end up paid by cheque, and the cheque should be listed with its customer, bank, number and full amount.

Customer-side paths each have a test that drives the real forms and then reads the database. The cheque branch of receiving money against a credit bill from the sales list has none. The money-card top-up test that follows sets up its store the same way. I will copy that setup and the pattern of answering dialogs as they open, and add one more end-to-end test.

The setup needs a store database with officer access and branch properties loaded. The other-receipts add-on also has to be switched on, so I set bCanUseOtherReceive to true the way the add-on check leaves it once the add-on is bought. I insert a bank row (KBank, number 4), a customer (ACME, number 5), and one unpaid credit bill of 700 for that customer, with 30 days of credit and Paid and PaidMoney at zero. In the cheque dialog I set the bank combo to index 1 rather than 0. Index 0 is probably an empty or "choose" entry, and this still needs a look when I run it.

I drive the path through the forms rather than inserting cheque rows directly, because the point is that fSellDetail, fReceiveMoney and fCReceiveAddEdit together write what fCReceive later reads. The dialog handler reacts to each form as it opens. It clicks the cheque button on fReceiveMoney. It fills the bank, cheque number 123456, cheque amount 1000 and amount used 700 in fCReceiveAddEdit, then confirms. It reads the text of any message box into a list and closes the box. The main flow searches, selects row 0 and presses Receive.

The interesting edge case is a cheque larger than the bill. The cheque row has to keep its full 1,000, while the detail tied to the bill carries only 700 and the bill records only 700 as paid. I also assert that the message list holds exactly the one save-complete message. That way a stray error or warning box, which would otherwise be closed without notice, fails the test.

The test pins down four things. On the bill, Paid is 1, PaidMoney is 700.0000 and PayType is 2, read as one concatenated string. I take 2 to be the cheque pay type, which is what this path should set. The cheques-received form, after a search, shows the customer name, bank name, cheque number and the full 1000.0000 in its first row. There is a CReceiveD row with ID 1 and SellNumber 1, a null Status and MoneyReceive of 700. Finally, the form is closed so it does not leak into later tests.

No production code is meant to change here. If the test fails, that is the bug to chase. The likely failure points are the bank not carrying through to the list, the cheque being saved at 700 instead of 1,000, or the pay type being left as cash. The database name I give this test is unique, so it does not collide with other tests.